The transfer routines that copy approved air-ticket, resignation and promotion requests from the web workflow database into HR are hard to read. Every method keeps its fetched requests in a variable named `lstHRNotification`, although none of them deal with HR notifications. Many `Execute` calls store a row count in a local that is never read. One local is named exactly like the `WebLinkSerial` property it helps build. I want clear names and no dead locals, so reviewers can follow the transfer logic. Nothing the transfers write to HR may change.

Each transfer method follows the same pattern. It opens the destination (web) connection and queries the approved, open requests into a list. It then opens the source (HR) connection and loops over that list, inserting or updating rows with Dapper's `Execute`. The air-ticket, resignation and promotion methods all call that list `lstHRNotification`. The name was probably copied from a notification routine and never changed. In the promotion method it is assigned in both branches of the `WFPromotionShowConfirmedApproval` check, and that makes it even less obvious that the list holds `Promotion` objects.

I will rename the list in each method after what it holds: `airTicketRequests`, `resignationRequests` and `promotions`. Each list is a local declared before the first `using` block and read in the second, so every read is inside the same method. The rename has to cover the declaration, the assignment or assignments, and every `foreach` loop over the list in each method. In the promotion method that means both branch assignments, both detail-loading loops and the transfer loop. I need to check that none of the new names collides with a local or a field already in scope. `promotions` is the name I would expect the sibling promotion code in the same namespace to use, so the naming stays consistent across the transfer classes.

Next are the `Execute` results. In the air-ticket update and insert, the resignation insert, the `StopSalary` employee update, the `ALTER TABLE` attempt, the promotion insert and employee update, and the `Salary_Details` and `Salary_DetailsOld` writes, the return value goes into `affectedRowsCommand`, `affectedRowsCommand2`, `affectedRowsCommand3` or `affectedRowsCommand4`, and nothing reads it. I will call `Execute` as a plain statement instead. The SQL still runs exactly as before; only the unused count is dropped. Before removing each one, I must confirm that no later line in the same block uses it. The compiler will also report any read I miss. I am not adding row-count checks. That would change behaviour, and this work is meant to change none.

The local `WebLinkSerial` in the promotion loop holds the constant 10. Together with the promotion request code it builds the value stored in `item.WebLinkSerial`; for example, code 345 gives 10345. Because the local and the property share a name, the line that builds the value is confusing to read. I will rename the local `webLinkSerialPrefix`, which says what it is. The `ToString("00")` formatting and the string concatenation stay the same, so the stored value is unchanged.

I am deliberately keeping the SQL strings, the connection handling, the existence checks, the `Replace("'", "`")` on comments and the control flow as they are. The sibling transfer files will get the same treatment: dead result locals and vague names such as `MasterRequestCode` or `dbsource` used for the destination connection. I will do those alongside this file so the cleanup is consistent.

Because this is a pure refactor, a test should show that nothing observable changes. I would seed the web tables with an approved air-ticket request that has a selected offer, a resignation request, and a promotion with details. I would run each transfer against an HR test database and compare the written rows with those from a run before the refactor: `WF_AirTicketRequest`, `WF_ResignationRequest`, `Promotions`, `Employees`, `Salary_Details` and `Salary_DetailsOld`. The test should pin down `WebLinkSerial` on the promotion row, which should be 10 followed by the request code. It should also cover the update path for an air-ticket request that carries a `CancelRequestNumber`.